Several UI panels (main city, social, mounts, mall, mount rebirth, skill group, mount skill, honor shop) look up currency counts and icons by bare item-id numbers like 20100001 or 21100099. The meaning of each number is unclear at the call site, and a changed id means hunting down every copy. Each currency should be referenced by a readable name.

In the main city form, the currency refresh passes 20100001, 20100002 and 20100003 to RoleDataManager.getItemCount for the diamond, bound diamond and gold labels. A comment there points readers to label constants at the top of the class to decode them. The same numbers repeat in the social, mounts, mall and mount skill panels. Skill points (20100005), honor (20100008) and a mount-rebirth item (21100099) get the same treatment. A typo would quietly show the wrong currency and nothing would catch it.

I'll reference these ids through the ItemBase.CurrencyCode enum (DIAMOND, BINDDIAMOND, COIN, SKILLPOINT, HONOR, COMMONSPALLID), cast to int because getItemCount and getItem take ints. I need to check that CurrencyCode has each of these names with exactly the old numbers. Behaviour must stay identical, so a check should pin each enum value to its old number. It should also confirm each panel still shows the same counts and icons as before. Comments in these files still cite the raw ids, which is fine but worth a look.